On the payment cardholders page, deleting a cardholder works backwards. When removing cardholders is allowed, the user gets the "Disabled" alert and the delete is blocked. When removing is turned off, the delete goes ahead. It should be the other way round. The page's string lookups should also resolve cleanly.

`OnDelete` checks `_viewModel.removeUserEnabled` and, when it is true, shows `DisplayAlert` with `Disabled`, `DisabledRemovingCardholders` and `Ok`, then returns. That guard is inverted: the alert and the early return have to fire only when removal is not enabled. Everything after the return is right as it is, so I only negate the condition. Nothing else in the delete handler or the view model has to change. I also want the page to refer to the generated strings unambiguously. Inside a page, `Resources` probably resolves to the page's own `Resources` dictionary rather than the `EvroRa.Resources` namespace. So I import `EvroRa.Resources` and use plain `Strings` for the toolbar text, the title and the alert.

Other pages are dropping stale `EvroRa.ViewModels` imports in the same sweep. This page already uses `EvroRa.ViewModel`, so I leave that import alone. A test should cover both states. With `removeUserEnabled` false, the alert appears and no cardholder is removed. With it true, there is no alert and the delete path runs.